Pixel Usage crashes at startup when the system's user32 has no SetProcessDPIAware entry point, as on some older Windows versions or other runtimes. The widget should still open there, only without DPI awareness. DPI awareness is a nice-to-have and should never stop the only running instance from showing.

In Main, after the named mutex "Local\\PixelUsageWidget" confirms this is the first instance, the code calls SetProcessDPIAware with nothing around it. It then enables visual styles and runs a new Widget. When the process's user32 lacks that export, the P/Invoke throws EntryPointNotFoundException before any window exists. The process dies with an unhandled exception, and the user sees no widget and only a crash dialog. The --check and --test paths return earlier, so they never reach this call and are unaffected.

I will wrap only that call in a try and catch EntryPointNotFoundException, then carry on to the rest of startup. Crisp, blurry or scaled rendering matters less than the window appearing. I am not checking the OS version first, because the missing export is the real condition and the exception reports it directly. I am not catching Exception, so that other startup failures still surface. Whether a missing DLL, as opposed to a missing entry point, can happen on supported targets probably deserves a separate look. A useful test runs the executable on a runtime without the export and checks that it reaches the widget, and that the existing --test PASS line is unchanged.